The StruturalBeam angle field test calls `Btn_Sumar` and `Btn_Resta` on the component directly, so it never goes through the + and − buttons a user actually clicks. The test should press those buttons by name and confirm the displayed text follows the value at each step, including pressing − at zero.

Right now the angle1Beam test calls n.Btn_Sumar() once and n.Btn_Resta() twice on the ImputFieldNum. It checks value and Input.text after the plus, but only value after the two minuses. That exercises the component but not the button wiring. It would pass even if the scene had no + or − buttons or they were hooked to the wrong handler. The player's Num helper builds only the InputField and the ImputFieldNum, so there is nothing to press. I'll extend Num to also create buttons named name + " +" and name + " -", bound to Btn_Sumar and Btn_Resta. Then the test can call Play.Press("angle1Beam +") and the matching "-" like any other control.

For the test: one plus gives 5 and "5". One minus should show "0". A second minus at zero should keep the value 0 and the text "0", so the text never drifts from the value or shows a negative. The existing "abc" typing check stays as it is. Every numeric field built through Num gets the buttons, so other scenes using Num probably need a quick look for name clashes.